When looking up roles by the app-type permission name fails, the procedure goes on to fetch the repository connection anyway. That call overwrites the error, so the caller can lose the real lookup failure or get a success code. The first error should reach the caller unchanged.

Right now the procedure calls getallrolesbypermissionname, which writes its outcome into AV12Error. It then calls gamgetrepositoryconnection with no check in between, and that call writes to AV12Error again through its own out parameter. If the role lookup reports a nonzero code, the connection step still runs. Its result probably replaces the lookup error, so the later check on AV12Error.gxTpr_Code can see zero, let the role loop run on missing data, and return an error that does not match what actually failed. The existing comment says the error object is returned on the failure path so callers can read its code, and that promise only holds if the first failure is kept.

The smallest fix is to call gamgetrepositoryconnection only when AV12Error.gxTpr_Code is zero. That keeps the lookup error, skips the connection work when it is not needed, and leaves the later check that guards the role loop as it is. I could give the connection call its own separate error variable, but that would change how failures are reported, and the guard is enough. On the failure path AV11CacheRepository and AV10CacheConnectionCli are left unset, so I should still check whether anything after the loop uses them. A test should make the role lookup fail and assert that the returned code is the lookup's code, that the role loop does not run, and that the success path behaves as before.